The axis-direction enum used across the duct designer and related code has two overlapping vocabularies. Some places say NX/NY/NZ, others say NegativeXAxis, PositiveXAxis and None, even though both mean the same six directions plus "no direction". This makes the code harder to read and search, and easy to get wrong when comparing or switching on an axis. The goal is one consistent set of names for the positive axes, the negative axes and the unknown case, used everywhere. Duct placement, resizing, direction flipping and the designer UI must behave exactly as they do now.

In this extensions file the duct logic switches on duct.Axis in several places, and in some of them it pairs a negative axis with its positive one: NX with X, NY with Y, NZ with Z. When a duct is repositioned relative to its parent, the coordinate along its axis is kept from OldTranslation and the other two come from the relative position plus parentStart. The resize path moves the centre only when the changed dimension matches the duct's axis, in either sign. toggleSubDuctAxis flips the axis sign and shifts the translation by the size along that axis: it subtracts when going from positive to negative and adds when going back. The centre-to-start helpers move by half the size. Face placement maps "X-Min", "Y-Min" and "Z-Min" to the negative axes.

All of this logic is sound and does not need to change. What needs to change is the vocabulary. Elsewhere the same enum is read through different names: the direction-detection routine returns NegativeXAxis, PositiveXAxis and None, while this file and the extension code in Comms use NX and friends. I want one spelling per direction: the plain X, Y and Z for the positive axes, explicit negative names for the others, and an explicit unknown value in place of None. Every reference then has to move over at the same time, because the enum definition itself changes.

I could instead keep the old names as aliases with equal values, or mark them obsolete. The code argues against that. Several switches list a positive axis and its negative partner as separate case labels. If I made aliases that share values and someone later wrote both names into one switch, the compiler would reject the duplicate labels. Aliases would also keep both vocabularies alive, which is the problem I am trying to solve. A straight rename of every use is simpler, and the compiler will point out every reference I miss.

The part that needs care is anything that persists or displays the enum by name. The Comms types use System.Xml.Serialization, so Axis values are probably written to saved project files as member names. If so, existing files containing "NX" or "NegativeXAxis" would no longer load. I need to check how the enum is serialized and probably keep the old text on disk through serialization attributes. The designer view has a comment that still says "Negative for NX", which should be reworded. Its combo text is derived by comparing against Axis.X, Y and Z, so that logic keeps working. The view also gains an explicit Color alias to System.Drawing.Color, probably to settle a name clash with another Color type in scope. I should confirm that before relying on it.

Beyond the files I am editing, the compiler will flag any other remaining reference to the old names. I should still search for string comparisons or reflection on enum names such as "NX" that the compiler cannot catch, for example in UI bindings or config parsing.

For tests, I want to pin the behaviour that must not move. Toggling an X duct should produce the negative X axis with the translation reduced by Size.X, and toggling again should restore both. Placing on "X-Min" should give the negative X axis at the parent's minimum face minus half the child size. The direction detector should return the negative X axis for a move like (-1, +2, 0) and the unknown value when nothing moves. Saved files with the old axis text should still round-trip through XML loading if I keep that compatibility.